Refreshing the friend leaderboard currently clears the cached scores and friends and asks Facebook again, but the score panel never rebuilds with the new results. Friends who have no score yet never appear either. After a refresh, the board should show scored friends first, then the friends without a score, ranked after them.

The refresh path nulls FacebookManager.Instance.scoresList and friendList, calls QueryScores and GetInvitableFriends, and stops there. The waiting routine, which logs "wait for 2" and then calls LoadScorePanel, is never started from this path, so nothing rebuilds the rows when the scores come back. Nothing calls GetFriends either, so friendList stays null and friends without a score have no source. I start WaitForLoadScorePanel before QueryScores, not after, so the wait is already running when the reply arrives. I call GetFriends only after LoadScorePanel. If I fetched friends in parallel, the friend list could land before any score rows exist, and those friends have to rank after the rows.

Appending those friends probably relies on the FRIEND_LIST_SUCCESS event. I still need to check that whatever handles it skips friends who already have a score row. I also need to check what happens when QueryScores fails, because the wait may never end then. The UnityEngine.UI import is for the UI types this file uses. A test should cover three things. A refresh rebuilds the panel from the new scores. Friends without a score appear below every scored row. No friend appears twice.